The journey-time results classes still initialise their five fields (DistanceTravelled, TimeSpent, MeanJourneySpeed, JourneyTimePerPCU, RouteJourneyTime) through the old ApplyDefaults call on UtilDataModel. Every one of these classes should move to the current field-initialisation entry point, so that the utility API is used the same way everywhere and the old name can eventually be retired.

Right now JourneyTimesResults, when its defaults branch runs, passes each of its five DoubleField members to DataModelUtilities.UtilDataModel.ApplyDefaults. The sibling result classes do the same: JourneyTimesResults3, JourneyTimesResults7, JourneyTimeResults2, JourneyTimesResult, NetworkResultsJourneyTimes, and the ones in the TransytResults and TRANSYTDataModel.TRANSYTData namespaces. I want to switch all of them to InitializeFieldValue together so none is left on the old name. It is a one-for-one rename with the same argument, the same order and the same guard, so the values the fields start with should not change. I still need to check that InitializeFieldValue really does behave like ApplyDefaults before I rely on that.

Some files call through Utilities.DataModelUtilities while inside a namespace. In those I use Global.Utilities, because a nested namespace with the same name could otherwise capture the lookup. If I remove ApplyDefaults, I have to search the whole project for any remaining callers. A test should build each class with the defaults flag on and confirm that all five fields hold their schema defaults, with the same values as before the change.